The performance KPI service loses metrics under concurrent use. Starting an event that is already running wipes every in-flight metric, not only the stale one for that event. Sending completed metrics can drop any that finish between taking the batch and clearing the store. The repeating send timer can also be created twice, or torn down mid-setup, when start and stop race. Cancelling an event should also drop started metrics whose names extend that event's name. I want only the intended entries discarded and the timer lifecycle consistent, so reported KPIs are complete and trustworthy.

Right now, when a metric is started and `_startedMetrics` already holds an entry with the same prefixed event name, the code calls `_startedMetrics.Clear()`. That throws away every other in-flight measurement too, so any event running in parallel silently never completes. The send path has a similar problem. It snapshots `_completedMetrics` with `ToArray()` and then calls `Clear()`. Anything that completes on another thread between those two calls is erased without ever being sent. Both collections already support `TryRemove`, so they are probably concurrent dictionaries, and the fix is to remove exactly the keys I mean to remove.

For the duplicate-start case I will remove only the entries whose `Key.EventName` equals the full event name, and leave unrelated metrics alone. For sending, I will loop over the snapshot `performanceMetricsToSend` and `TryRemove` each key. Anything that arrives later stays in the store for the next tick. A key that is completed again with the same identity between the snapshot and the removal could still be removed with the old value. That depends on how keys are built, which I should check, but it is far narrower than the current window. In the cancel path I am switching the match from equality to `StartsWith(fullEventName)`, so related metrics whose names extend the base name go too. The catch is that this also catches any unrelated event whose name merely begins with the same text. I should look at how event names are composed before relying on it.

`StartTimer` and `StopTimer` read and write `_timerWrapper` with no synchronization. Two callers can both see null and each create a repeat timer, and one of them leaks with `TimerElapsed` still attached. Or a stop can null the field while a start is about to set `Enabled`. I will add a private `_timerLock` object and wrap both methods' bodies in it. I prefer a dedicated lock object to locking on `this` or on the collections, and the work inside is tiny, so contention is not a concern.

Tests should pin down four things. Starting a duplicate event keeps other started metrics intact. A metric added after the snapshot survives a send and goes out on the next one. Cancelling removes prefixed variants but keeps unrelated names. Concurrent start calls make the timer factory create exactly one timer.